Several names in the power-command view model give the wrong idea of what they hold. The field behind SelCtrlType is an enum, but its prefix marks it as an integer. The property used for hex/ASCII conversion is named as if it meant a 7-bit ASCII setting, yet it returns the ANSI code page that both conversions use. This is part of a wider naming tidy-up across the app. Readers should be able to tell from each name what it holds, with no change in behaviour.

In AutoPowerCmdViewModel the selected control type is stored in m_nSelCtrlType. That is a POWER_CTRL_TYPE enum, so the "n" prefix is misleading. The public property ASCII8 returns ConnLib.UdpBase.ANSI_CODEPAGE, and HexToAscii and AsciiToHex both pass it to Encoding.GetEncoding. The comment on that property says what matters: both conversions use the same code page, so a round trip keeps the byte values. "ASCII8" says nothing about that and hints at a fixed 7-bit encoding. I'll rename the field to m_eSelCtrlType to match the "e" prefix used for enum fields elsewhere, such as m_eLastKey. I'll rename the property to CodePage, since a code page is exactly what it returns. I considered folding the property into the two converters and reading ANSI_CODEPAGE directly, but keeping one shared accessor keeps both directions tied to the same value, and that shared value is the whole point of the comment.

The field is private, so renaming it touches only SelCtrlType's getter and setter, and the "SelCtrlType" notification string stays as it is. ASCII8 is public, though, so I still need to search the project, including XAML bindings, for other references before renaming it. A test should pin down that hex-to-ASCII and ASCII-to-hex give the same results as before, including bytes above 0x7F surviving a round trip, and that SelCtrlType still starts as RS232 and raises its change notification.